In the dark theme, any content drawn with the DarkOnBackgroundColor resource is black on a dark background, so it is nearly invisible. That color should contrast with the dark theme's backgrounds so the text and elements stay readable.

This theme dictionary registers DarkOnBackgroundColor as Color.FromRgb(0, 0, 0). Its neighbours here are dark surfaces such as GrdFilterTabBgColor (31, 38, 48), and a text color next to it, BalanceTextColor, is (255, 255, 255). The "on background" color is meant for content placed on top of the background, so black here is the bug. It is also identical to LightOnBackgroundColor, which suggests it was copied and never adjusted. I will set DarkOnBackgroundColor to white, (255, 255, 255), to match the other light-on-dark text colors in this palette. LightOnBackgroundColor stays black.

Only the value changes, not the key, so anything that binds to the resource by name keeps working. I still need to check where DarkOnBackgroundColor is consumed. If some control was already working around the black value, for example by drawing on a light patch, it may now show white on light. A check should confirm that the resolved value of DarkOnBackgroundColor is white in this theme.